In the production stock code, two unit-conversion coefficients are written with a doubled decimal cast, one for the ML article/L recipe case and one for the L/CL case. It is confusing noise next to sibling branches. Clean it up so every branch reads consistently, with the conversion values unchanged.

When the article unit is "ML" and the recipe unit is "L", coef_u is set to (decimal)(decimal)1 / 1000. When u1 is "L" and u2 is "CL", coef_u2 is set to (decimal)(decimal)1 / 100. The inner cast already makes 1 a decimal, so the outer cast does nothing. Both still use decimal division and give 0.001 and 0.01. Nothing is wrong at runtime. The problem is readability: the sibling branches, such as CL giving (decimal)1 / 10 and ML under L giving (decimal)1 / 1000, use a single cast, so a reader stops and wonders if the double cast means something.

I will drop the extra cast in those two places only. I will keep the (decimal)1 / n form rather than switching to literals like 0.001m, so the look matches the branches around them. One thing to be careful about: the remaining cast on the 1 must stay. Without it, 1 / 1000 would be integer division and give zero. A test should check that coef_u and coef_u2 for these unit pairs still come out as 0.001 and 0.01.